The 2D reservoir editor is missing several pieces it needs. A user can't build an outline by clicking node after node until the outline closes on its first point. Picking one of the standard shapes (triangle through octagon) draws nothing. The drawing window's back buffer isn't created, cleared or released properly. A well's completions and the radial composite boundary don't appear in plan view. Copying one areal region's nodes into another geometry also doesn't work. These pieces are needed so that a model can be drawn, shown and saved from the plan view.

The plan-view code already has the helpers these features need: screen/world transforms, grid snapping, the standard-geometry and thickness setters, ellipse drawing and the buffered painting path through FlipBuffers. What is missing is the layer that turns user actions into reservoir nodes and pictures. So I am adding those operations in this class, where the transforms and drawing tools already live.

For a clicked outline, each new node comes from a screen point. I convert it to world coordinates and snap it if bSnapToGrid is on. It becomes a boundary node that is unselected and not a flow node. It inherits z and all 31 layer thicknesses from the previous node, so the user doesn't have to re-enter depths. While the outline is being drawn it is region 0, so the node index is appended to that region. RTData.no_external_bnds is then recomputed. The caller raises iNumNodes before storing the node, so that count already includes the new node.

Continuity is simple: the first press can be anywhere. After that, a press must fall strictly within 6 pixels, on both axes, of where the last node sits on screen. Closure needs at least four nodes, meaning three distinct ones plus a last one back on the first. The last node's screen position must be within that same 6-pixel window of node 0. Dropping the duplicate closing node is left to the caller.

Each standard shape index from 1 to 5 maps to 3, 4, 5, 6 or 8 vertices, and any other index is ignored. The centre is the one read from the ini file. If both stored coordinates are zero, I use the middle of the window instead. The radius defaults to 0.4 of the smaller world extent of the view. Odd shapes point their apex up. Even shapes turn by π/n so they sit flat on top. iNumNodes is advanced as each vertex is stored, so the setter sees a consistent count. Then the outline is marked drawn and the thicknesses are set.

For the back buffer, I recreate the bitmap only when there is none yet or the window size changes, clamping each size to at least 1 pixel. I clear it to the background colour and switch to buffered drawing. The template preview is the exception: it keeps drawing straight into its picture box. Disposal releases both bitmaps and their Graphics and nulls them, so a later clear rebuilds them cleanly.

Completions in plan view depend on the well. A vertical well with zero deviation collapses to its entry point. A deviated well with vertical orientation takes its end point from bCheckVertWellSlant and its length from the penetration length. A horizontal well runs along the azimuth to the end of its last perforation. I draw the path thin and grey, then draw each open interval along the unit direction with a heavier pen when the well is moving, highlighted or selected. I skip the intervals when the length is not positive to avoid dividing by zero. The radial composite ring is drawn only for two radial regions on a drawn outline. Its width comes from the current sub-layer and it is stretched by the cosine of the deviation. A deviated vertical-orientation well gets a second ring at its exit point. The region copy skips node indices outside the target's array.

This also depends on other code. bCheckIfInReservoir has to take x before y, and the call sites that passed them swapped need a look. Tests should pin down three things. First, clicking the rectangle (200,100) → (600,100) → (600,300) → (200,300), then back near the start, closes into four nodes with node 2 at (1000, −500) and the origin in region 0. Second, every standard shape yields its vertex count in both the geometry and region 0. Third, the origin falls inside each shape.